The drag-and-drop handler that maps point attributes (X, Y, Z, R, G, B, Intensity) onto preview columns keeps two derived strings in variables named `cleanedvalue` and `cleanedvalue2`. Those names say nothing about what the strings hold. One is the attribute name taken from a preview header. The other is the preview column number an attribute was mapped to. Anyone reading the drop branches has to scroll back to the parsing code to tell them apart. Please give them names that state their meaning. The mapping behaviour must stay exactly as it is.

The drop handler builds two strings from `dragValue` and uses them in every branch. The first starts from `dragValue`, strips "Column " followed by `DragInfo.col`, trims, and removes the parentheses. The comment above it says a preview header like "Column 3 (X)" dragged from column 3 leaves "X", the attribute name. The second removes `previewCol` from `dragValue` and trims. Its comment says a drag from flexColumns carries "Column 4" or an empty value, so the result is the preview column number "4", or empty when the attribute was unmapped. Today these are `cleanedvalue` and `cleanedvalue2`. Those names describe how each string was made, not what it means, and the trailing 2 invites mixing them up.

The mix-up risk is real because the two are used in different roles. `cleanedvalue2` is tested with `.Length>0`, passed to `Convert.ToInt32` as a column index into `flexPreview`, and concatenated back into "Column N" headers. `cleanedvalue` is compared against "X", "Y", "Z", "R", "G", "B" and "Intensity" to pick a column in `flexColumns`, and is passed to `SetUsed`. I will rename them `draggedAttribute` and `mappedPreviewCol`. Both names match what the comments already describe, so the comments stay accurate without edits.

I could instead pull the parsing into small helper methods, or replace the if/else chains on the attribute name with a lookup. The chains map X through Intensity to `flexColumns` columns 1 through 7, and they appear twice. That would be a larger refactor, and it would change structure where the request is only for readability. A pure rename keeps the logic byte-for-byte identical apart from identifiers, which makes review trivial. Restructuring can be a separate piece of work.

The job is to change every occurrence in the method and nothing else. The first variable appears in the `SetUsed` call and the attribute if/else chain in the "column not moved" branch for preview drags. It also appears in the chain that clears `flexColumns[1,n]` in the later branch. The second appears in the preview-to-columns branch, in the "column not moved" branch for `flexColumns` drags, and in the branch that clears the old preview column. Two of those branches reset the header to "Column N", restyle the cells as "Unused", and blank them when `noFile` is set. If I miss an occurrence, the code fails to compile rather than silently misbehaving, since the old names would no longer be declared. That makes the rename self-checking. The new names probably do not collide with any field or local elsewhere in the class, but I should confirm that before building, because a collision with a field could otherwise shadow it quietly.

Edge cases are unchanged by construction. An empty column number still skips the header and style reset. `Convert.ToInt32` still throws if the remainder is not numeric, exactly as before. An attribute name that matches none of the seven strings still falls through the chains untouched.

For tests, nothing new in behaviour needs pinning. Existing coverage of this drag logic, if any, should pass unchanged. A useful check is still to drag "Column 3 (X)" off a header and confirm `flexColumns[1,1]` clears. I would also drag X from flexColumns onto a preview header and confirm the old column reverts to "Column N" with the "Unused" style.